In the joins cache, three reload paths for an item and join type repeat the same loop. They reload by left id, by right id, and by the whole join type, and each one flags every cached link it finds as inactive but clean before reapplying the rows the query returns. That is one rule copied three times, so a later change to how absent links are kept can miss one path and leave the three reloads out of step. I want a single definition of what "absent after reload" means, used by all three paths, with no change in behaviour. I also want the stray blank line at the top of the class removed.

Today each of the three Clean overloads in CCache_tblJoins opens with the same work. The left-id version walks `_Ix_LeftId[iItemId][eJoinType][iLeftId].LinePoiters` and the right-id version walks `_Ix_RightId[...][iRightId].LinePoiters`. The whole-type version walks `_Data[iItemId][eJoinType].lst.Values`. For every entry, each one casts the `bxtblJoins` to `CCache_xtblJoins`, sets `bActive = false` and sets `bClean = true`. After that it loops over the rows of `ds.Tables[0]` and calls `_Clean`, which probably sets the flags again for links that still exist. The comment in the left-id version already describes this: links the query no longer returns are kept as clean inactive records. The need is plain duplication of one policy in three places.

I'll pull the loop into one private static helper that takes an `IEnumerable<bxtblJoins>`, and give it the comment that explains the policy. It has to be an enumerable, not a more specific type, because the three sources differ: two are `LinePoiters` on an index node and one is a dictionary's `Values`. I'd need to confirm `LinePoiters` is enumerable as `bxtblJoins`, which the current foreach loops suggest. The helper touches no instance state, so static fits. Each Clean keeps its own guard: the `ContainsKey` chain on the index, or the `_Data` lookup, which stays right after the `AddItemKey` call that makes sure the item key exists. Only the loop body moves. The order stays the same: absent marking first, then the rows.

I thought about an alternative: moving more into the helper, such as the key lookup or the whole "mark then apply rows" sequence. The three paths look up different structures and call `_Clean` with different arguments, because left, right or both ids come from the row. Folding all of that together would need delegates or flags and would hide more than it saves. A bare marking helper is the smallest shared unit.

For edge cases, the cast to `CCache_xtblJoins` stays unchecked, as it is now, so any entry of another type still throws inside the try. The existing catch rethrows it, as before. When the index or type key is missing, nothing is marked, exactly as today. Mutating flags during enumeration does not change the collection, so the helper is fine to run against live `LinePoiters` or `Values`. While I'm in the file, I'll drop the empty line after the class brace, matching the same tidy-up in the sibling cache classes.

A test should load an item and join type with a few links, then reload from a data set missing one of them. It should check that the missing link ends up inactive and clean while the returned ones keep their active state. It should run that for all three overloads. It should also check that reloading a left or right id with no cached entries just adds the rows and throws nothing.